Saved presets are not coming back correctly after a restart. The fourth entry of the callsign list (UrCALL_3) never seems to survive a save. Worse, if the first message list has fewer than ten entries, for example after deleting one, the edits to the second message list and the callsign list are silently not saved at all. Each of the three lists should be saved independently, so that a short list only affects itself. Every callsign slot should be written under its proper key, so presets round-trip reliably.

Two separate faults cause this. In the writer, the fourth callsign slot is written as "UrcALL_3=" with a lower-case c, while every other line uses "UrCALL_n=". Whatever reads the file probably matches on "UrCALL_3", so that slot is written but never found on reload. Fixing the key's spelling is enough. I should still check the reader to confirm the expected casing.

The second fault is in the routine that copies the combo boxes into the TX_Msg1_*, TX_Msg2_* and UrCALL_* fields. All three lists sit inside one try with an empty catch, and each list reads Items[0] through Items[9] directly. If TX_ComboBox1 holds fewer than ten items, which happens after a delete, the first missing index throws. Control then jumps past everything that follows, so TX_ComboBox2 and TX_ComboBox3 are never copied and their old values get saved.

I'll close the try after the Msg1 block with its own empty catch. Then I'll do the same after Msg2, and open a fresh try for Msg2 and for Msg3. The last list keeps the existing closing catch. I'm choosing this over rewriting each list as a loop bounded by Items.Count. That rewrite would change what happens to the unfilled slots, and I'd rather keep the current per-list behaviour and only stop one list's failure from spreading to the others. Within a list, slots before the missing index still get their new value and later slots keep their old one. The comment above Msg1 needs to say that each list has its own try, instead of "the empty catch hides this".

A test should delete a preset from list 1 so it holds nine items. It should then change lists 2 and 3, save, restart, and check that lists 2 and 3 come back with the new contents. A second case should set a distinct value in the fourth callsign slot and confirm it reloads. The case where list 3 itself is short should still leave lists 1 and 2 fully copied.